The report tests cover the trial balance, balance sheet, profit and loss, general ledger and statement of account. They do not cover the creditor ledger, stock, stock detail, bank balance or cash flow reports, so any of those could break unnoticed. The shared test data also has no supplier and no posting to a creditor account, so a creditor report would have nothing to show. Please extend the fixture with a supplier and a rent bill owed to it, and add checks that each of these five reports prints the expected figures.

The fixture's `Start` seeds a chart of accounts, one customer (C001) and its group, an item group, and then posts journals through `Post`: capital into the bank, cash sales, rent paid, and 200 billed to C001. It ends with an invoice of 10 widgets. The existing facts read totals from the table the print window binds. Five reports in the catalogue have no test at all: DCL, STK, STKD, BB and CF. DCL in creditor mode cannot be tested yet because there is no creditor account, no supplier partner, and nothing posted against either.

So the data needs a "2100 Trade Creditors" chart line, a second partner S001, and a posting of 80 that debits rent and credits 2100 for S001. This exposes a problem in `Post`. It sets `sBPCode` only on the debit line (`isDebit ? sBP : ""`). For the creditor bill the partner has to sit on the credit line. If I swapped the condition, the debtor posting would break. I would rather ask whether the account on each line is a partner-bearing account and attach the partner there. `JALRABEXUtility.isChartBP` on the line's chart code probably answers exactly that. The existing C001 posting only keeps its partner if 1200 counts as a BP chart for that helper, so I still need to confirm how it decides. The other postings pass no partner, so they are unaffected either way.

The extra 80 changes figures the existing facts pin down. Trial balance debits and credits each go from 1640 to 1720. Profit and loss rent goes from 120 to 200. The general ledger gains two rows (12 to 14) and its totals move from 1760 to 1840. On the balance sheet, E3 drops from 440 to 360, which fits the profit falling by 80. The bank and sales assertions and the asset total of 1440 stay as they are, because 2100 is a liability and the bank is untouched. I will update those numbers rather than keep the creditor data out of the shared fixture. Keeping it separate would mean a second session and a duplicate setup.

The cash flow form has an OK button instead of Preview and Print. I will give `Print` an optional handler name. When it is set, `Print` skips `FormShow` and invokes that handler with the form and `EventArgs.Empty`, while the same timer reads the bound table. Default callers keep today's path. I will also expose `Start` through an internal wrapper so other report test classes can share the seeded session instead of building their own.

Here is what each new test should pin down. DCL with `radCreditor` checked should show 80 in `nCredit` for S001 and no C001 rows, which proves the filter. STK should show 90 widgets left at a cost of 360, from the seeded stock less the 10 sold at 4 each. STKD should show the same 90 and 360 against WH1. BB should show 1300 of debits (capital plus cash sales), 120 of credits (rent paid) and a value of 1180. The rent bill must not appear there, because it never touches the bank. CF should put 1300 in the "1." money-in section and 120 under "2." for Rent.

One edge I need to watch is that CF's rent line must reflect only the paid 120 and not the 80 still owed. That assertion is what distinguishes cash movement from accrual. I will also update the class summary to mention the creditor bill.